Several properties on this data-access helper class fire their change notification under the wrong name. The affected properties are FyLinear, Considerations, MasonryStructure, MasonryGrouting, TensionProof and ShearProof. Their setters announce a display label, an upper-case label, or the lower-case backing field name instead of the actual property name. Bindings and listeners watching these properties are therefore never told when the values change, and the UI shows stale data. Each property should announce changes under its own exact property name so anything bound to it refreshes as expected.

In these six setters the value is stored, then RaisePropertyChanged is called with a string that does not match the property. FyLinear raises "Fy", which is what its getter-side label returns. Considerations raises "CONSIDERATIONS". MasonryStructure raises "Structure". MasonryGrouting, TensionProof and ShearProof raise the lower-case field names "masonryGrouting", "tensionProof" and "shearProof". Property-change name matching is case-sensitive, so none of these notices reach a binding on the real property. The comments above each setter even document the mismatch. The label strings and the field names probably got copied into the notify call by mistake.

The fix is to pass the exact property name in each setter and drop the comments that describe the old behaviour. One alternative is to derive the name automatically, for example through a caller-member-name helper or nameof. That would be more robust, but I don't know how RaisePropertyChanged is declared across the project, and this class evidently uses string literals throughout. So I keep to literals for consistency and a narrow change. The existing "if (value != field)" guards stay as they are, and MasonryGrouting still assigns unconditionally. As before, the notice fires even when the value is unchanged. I don't alter that here.

Something may currently subscribe to the wrong names. A listener might key on "Fy", "Structure" or "CONSIDERATIONS", perhaps in code that matches on the label strings. That listener would stop receiving these notices, so I still need to search the project for those literals before relying on this. A test should set each of the six properties on an instance and capture the PropertyChanged events. It should assert that exactly the property's own name is raised, for example "TensionProof" and not "tensionProof". It should also check that "Fy" is no longer raised when FyLinear changes.